Several local variable names across the tools are misspelled or misleading: "aguments" in the elevation code, "srouceFileUrl" in the launcher download, "apptParentFolderPath" in setup, and "commonDesktopFullPath" in the shortcut tool, which is not always a desktop path. Rename them so the code reads correctly, with no change in behavior.

In the elevation path, when IsAdministrator() is false, the code rebuilds the command line into a local named "aguments". Each argument is wrapped in quotes, with its trailing backslashes doubled so they don't escape the closing quote. The string is then passed to the ProcessStartInfo with the "runas" verb. The misspelling does no harm at runtime, but it is easy to misread right next to the Arguments property it feeds. I'm renaming it to "arguments". Inside the method it doesn't collide with the Arguments property in the object initializer, because C# is case-sensitive. The quoting logic stays as it is, including the noted gap for arguments that contain quotes. That belongs in a separate fix if anyone wants it.

I'm doing the same cleanup in the other tools. "srouceFileUrl" becomes sourceFileUrl, and "apptParentFolderPath" becomes appParentFolderPath. commonDesktopFullPath becomes linkFullPath, since folderId can be any CSIDL, not only the common desktop. All of these are locals, so no callers are affected. The only check needed is that every use within each method is renamed and the build passes. No new tests are needed beyond the existing behavior.